On the annual absence totals page (TotalFaltasAnual.aspx), typing a value for the chosen filter should apply it straight away. Today the tests apply it by also changing the grid choice. The monthly grid layout also needs its headers pinned: "Falta", then one column per month from "Janeiro" to "Dezembro". Users should not have to touch an unrelated combo to refresh results.

The filter test picks filter 6 and checks that LabelValor1 reads "Centro custo Igual:". It then sends the value C2 by posting back cboGrelha = "1" and expects only employee 3 in grdDados. That hides a gap: the page probably reloads with the filter value only on some other event, not when txtFiltroValor1 itself posts back. I want the value's own postback to rebuild the grid, so the test should post back from txtFiltroValor1 with just the value and expect the same result. The page's handlers still need a look to wire this up.

Because cboGrelha no longer appears in that test, its layout needs a test of its own. I am adding cboGrelha = "1" to the test that switches cboTipoConsulta to "1". With it, the header row of grdDados should read "Falta" at column 3, "Janeiro" at column 4 and "Dezembro" at column 15, so the twelve months sit in order. That test should keep asserting that row "2" has "2" at position 6 and that the Visualizacao saved for filter 0 and employee 1 is 1, so the existing behaviour of switching the consultation type stays covered.